The compact HUD in Chaos Night generates garbage on every frame, even when nothing on it has changed. The per-frame layout check and the measurement of the upgrade list both allocate memory each time they run. That adds steady GC pressure and can cause hitches during play. The HUD should still hide, show and re-lay itself out exactly when its visibility or bounds change, but an unchanged HUD should cost no allocations per frame.

The HUD layout method runs every frame. Right now it builds a string key from the show flag and the four bound values (X, Y, Width, MaximumHeight) through concatenation. It compares that key with the stored hudKey to decide whether to skip the relayout. Each concatenation allocates, and so does formatting each number. UpgradeBottom, which feeds GetCompactHudBounds, also allocates a fresh Vector3[4] every call just to read the upgrade list's world corners. Together these make a steady stream of short-lived objects even when the HUD is idle.

My plan is to drop the string key and keep the last show flag and the last HudBounds struct in fields. Then I compare them field by field, which does the same job with no allocation. I prefer explicit comparisons over calling Equals on the struct. The default struct Equals can box or fall back to reflection, which would defeat the purpose. The force parameter still bypasses the check. Both fields are updated before the early return for the hidden case, so a hide followed by a show with the same bounds still re-lays out, as it did before. For the corners, a readonly reused array field is enough, because GetWorldCorners overwrites all four entries on each call.

One subtlety: the old key compared the values as formatted text, while the new check uses exact floating-point equality. In practice this should only make relayout slightly stricter, never skip a real change. A test should check that repeated calls with unchanged canvas size and upgrade list allocate nothing and don't touch the HUD. It should also check that a change to any single bound, or to visibility, triggers a relayout.